Formatting the weight lines of a weighed menu item currently fails: the weight-unit printing id from the guest check printing code does not fit the text id the item's lines are looked up by. The lines should again show the correct unit abbreviation in the current language.

FormatWeightLines assigns the result of PrintGuestCheck.GetWeightUnitPrintingId(TransactionState.PropertyParm) straight to a PosCoreText.EPrintingIds. That value then picks mUnitDesc from PosCoreTransText.Text for CurrentLangId, and FormatWeight changes it further by ref. The returned value is probably a different enum type, perhaps a printing-id enum of its own, so the assignment no longer compiles.

I could cast the value numerically, as is done for DetailType elsewhere. But I cannot assume the two enums number their members the same way. So I convert by member name: ToString on the returned id, then Enum.Parse into PosCoreText.EPrintingIds. That matches the unit to its own text entry. The catch is that a name missing from PosCoreText.EPrintingIds makes Enum.Parse throw, so I still need to check that every weight-unit id it can return has a member of the same name. A test should format weight lines for each configured unit and check that the unit abbreviation on the last line is correct.